When a compare of a reference and a sample is run and saved, its results are written into the sample's data folder. Opening that folder again in a new session, as the viewer does on start-up, should bring the compare back. Today it does not reliably come back: the result collection, the results and their compounds are not filed consistently with how the compare itself files them. After reloading, the same "only in sample" and matched differences should appear as they did right after the compare was run.

In this enum the names DifferentialResults, Comparisons and CompareResultOptions each stand on their own in the long member list. Nearby members already fold several names into one shared category, for example Compounds and FoundPeaks both equal CompoundCategory. As it is, the compare's collection, its results and their compounds probably end up in different categories depending on who creates them. Loading saved results builds the collection as CompareResultOptions, which likely does not match the category the live compare uses. So I will take these three names out of the plain list and make them aliases of DifferentialAnalysis, with a comment saying why CompareResultOptions is included.

Aliasing is cheaper than teaching every lookup about three separate names, and it follows the pattern the enum already uses. There is a catch: once aliased, the names share one value. Any switch with separate case labels for them would no longer compile, and any dictionary keyed on them would collide. ToString on them also becomes ambiguous. I still need to check every use of these names before relying on that.

The parent-id lookups in the two tree builders send DifferentialResultCollection items to the root. Loaded options have no data source, so those lookups should test DataSourceID == 0 instead. A test should run the compare (P1), then open the saved sample folder in a fresh AppManager (P2). It should check that exactly one compound is only in the sample, at the extra compound's retention time and mass, and that the matched count is unchanged.